When several active objects share the same path, such as repeated item icons or shop rows, `Find` cannot single one out. That makes a particular row impossible to click from tests. I want a way to address the Nth same-named object, counted in `show` order.

Right now `Find` collects `Active()` objects and matches them by `PathOf` exactly, or by a unique trailing part. Lists built from a prefab, like `itemIconPrefab(Clone)/button` or the exchange and shop product rows, produce many objects with identical paths, so no path suffix is unique. A caller has no way to pick a given one. I'll accept a `PATH#N` suffix. If the text after the last `#` parses as an integer, I filter the active objects whose "/"-prefixed path ends with "/" plus the part before `#`, and I take element N-1. That ordering probably matches `show`, because both walk `Active()`, but I want to confirm it. Requiring `hash > 0` and a successful `int.TryParse` keeps names that merely contain `#` on the old path.

I'm not putting an index on the object name itself. That would change the paths everywhere. An out-of-range N returns null from `ElementAtOrDefault`, and I turn that into the same "no active object" `ArgumentException`. Zero or negative N gives a negative index, which `ElementAtOrDefault` also returns as null, so that case throws the same error. The new shop and item tests exercise this by clicking `button#n` rows.